The GUI tests can only answer message boxes. The new report features (Save As PDF, Save As XLS, Print) open file dialogs and the print dialog, and no test can drive them, so those features go untested. The test helper should also answer a save dialog with a chosen file name and cancel the print dialog. Every existing test that uses the helper, including the panel transfer tests in this file, should move to it. When the event-log or fire-log test times out waiting for the title, the failure message should show the transfer status so the cause is visible.

Today the panel transfer tests wrap each run in the `MessageBoxes` helper. That helper polls open forms every 50 ms, picks out `MessageBoxForm`, records its text and sets its `DialogResult`. Any other modal form stays open, and a test would hang on it. The report tests need a file dialog filled in and confirmed, and the print dialog dismissed.

I plan to widen the helper rather than write a second one next to it. A second poller racing the first over `Application.OpenForms` would be awkward. The new name `Dialogs` covers three cases. Message boxes still get `Answer`. A `DialogForm` whose owner is a `FileDialog` has its file-name combo set to `FileName` and its open/save button clicked. Any other dialog is cancelled, which covers print. Renaming means every use has to change, in this file and in the program tests. The constructor keeps the same optional `DialogResult` argument, so `new Dialogs(DialogResult.Cancel)` still works. The cancelled and unreachable tests that read `boxes.Texts` keep their meaning for message boxes. Dialog owners get their type name recorded as well, which those assertions should tolerate because they look for specific entries.

The event-log and fire-log test pumps until the title text matches. When that times out, a bare `Assert.True` reports nothing useful. Passing `GetlblTransfer.Caption` as the failure message shows what the transfer got stuck on. One caveat: that caption is read when the argument is built, which is after the pump returns. That timing is still what I want for a failure.

A related point sits in the Gui runner. After the message loop exits, the synchronization context goes back to a plain one, and later transfer reports would then run on pool threads. Restoring a `WindowsFormsSynchronizationContext` keeps them on the UI thread. The tests here should pin down that the retrieval, event/fire log, cancellation and unreachable cases behave as before under the new helper. The new report tests exercise the file-dialog path.